Several UI test classes each carry their own copy of the same window-handling plumbing. Each one runs a timer to catch the window a call opens, reads a message box's private text field by reflection, and loops over DoEvents with its own sleep and its own limit. These copies have drifted apart in interval, in limit and in how they stop. The tests in this file should answer windows and wait for events through one shared helper, so the behaviour is consistent, waits time out the same way, and new tests are short to write.

In this file, StartRefusesAWrongPasswordAndOpensNoList builds a Timer with a 200 ms interval. Its handler grabs the last open form, reads its msgbox_text field by reflection or falls back to the form's Name, records that, and closes the form. The timer runs while the entry point is invoked and is disposed in the finally block. The second test waits for FrmMessage windows to close with a loop that sleeps 50 ms up to 300 times. If that loop runs out, it falls through silently instead of failing. Another test class already has private Answer, Pump, Field, Click and All helpers, and a third class repeats the timer and reflection trick.

I am moving these into one internal static Ui class. Ui.AnswerAny covers the password test, because the list form it guards against is not modal and has to be caught too. Its Answers object is disposed by a using block, which replaces the manual timer.Dispose. The finally block still restores the password to "admin". Ui.MessageText keeps the same fallback to the form's name, so a list opened by mistake still shows up by name and fails the assertion. Ui.Pump replaces the FrmMessage loop. It asserts "timed out" after 30 seconds rather than quietly giving up. With the timer gone, the System.Reflection using is no longer needed here.

The other test classes need the same change, calling Ui.Answer for modal boxes. The tests should still expect exactly one message, "用户名或密码错误", and no list window.